When a doctor saves a new memo, it is always stored under the placeholder patient id "123" instead of the patient actually being viewed. The memo's images can also end up attached to the wrong memo. Memos and their images must belong to the right patient and the right memo.

Right now the save handler sets apiMemo.PatId to the literal "123", marked as temporary. It then finds the new memo's id by reading all memos back and taking the first one whose CreateTime matches. CreateTime is built from a timestamp with only second resolution, so two memos saved in the same second match the same time. The first match may be the wrong row, and the images then get the wrong MemoId. I will set PatId from entity, which probably holds the patient id this page was opened with. The page that creates this memo view passes "123" too, so it has to pass TagPatient.PatId instead. The sibling memo page has the same pattern and needs the same fix.

For the id, I will keep the dbPatientMemo returned by ParseTodb, save it, and read dbmemo.Id directly. This avoids a second query and the timestamp guess. I still need to check that SavePatientMemo inserts a new record when Id is unset and writes the generated key back onto the object. If it does not, Id would stay 0. A test should save two memos within one second, each with images, and check that every image's MemoId points to its own memo. It should also check that PatId equals the chosen patient's id.